The arena screen still uses the old currency plumbing. It imports the SheetCode and enum2int namespaces and passes KNAPSACK_CURRENCY.DIAMOND wherever it needs to say "diamond". The cases are the remove-cooldown cost dialog, the not-enough-diamond tip before the remove-cooldown request, and the buy-more-arena-times flow. The shared helpers (cost dialog, knapsack-not-enough tips, the currency tip helper) now identify currencies by plain integer item ids. The arena code should do the same so it builds against them and stops depending on those old namespaces. The dialogs, tips and checks should behave as they do today.

In the arena controller, RemoveCDTime opens a CostDialogController with the remove-CD cost, the SendRemoveCDTime callback and KNAPSACK_CURRENCY.DIAMOND. SendRemoveCDTime checks again with KnapsackManager.IsDiamondEnough, because diamonds may have changed while the dialog was open. If there are not enough, it shows a weak tip built from GlobalConfig.GetKnapsackNotEnoughTip(KNAPSACK_CURRENCY.DIAMOND). The buy-times path compares GetCostMoney against GetDiamond. On a shortfall it calls Currency.CreateNoEnoughCurrencyTip with the enum. Otherwise it opens a cost dialog, again tagged with the enum. The enum comes from the SheetCode / enum2int imports, and those are what I want to drop.

The shared side now takes ints. Currency.CreateNoEnoughCurrencyTip(int) forwards to GetKnapsackNotEnoughTip(currencyType, true). Other callers already pass bare item ids, such as 1002 to CostDialogController.Create. So the arena file has to pass an int. I'll use (int)ITEM_ID.DIAMOND rather than a magic number like the 1002 used elsewhere. It keeps the intent readable, and it reads from a single id table instead of a second currency enum. Probably ITEM_ID is reachable without the removed usings, but I need to confirm it compiles in this namespace. I also need to confirm its DIAMOND value is the same item KnapsackManager treats as diamonds. If it maps to a different id, the dialog would show and charge the wrong currency.

I'm only swapping the currency argument. The IsDiamondEnough and GetDiamond checks stay, and so do the early returns, the buyArenaCount lookup, SetAutoClose(true) and the 21306 request. I also need to check that nothing else in this file still uses SheetCode or enum2int types once the imports go. A leftover use would break the build.

For verification, the tests should pin three things. The remove-CD dialog shows the diamond icon and cost. The shortfall tips in both paths produce the same localized diamond-not-enough text as before. The buy-times dialog still formats the count from buyArenaCount and charges diamonds.